When a note's alarm is cleared, the note always jumps back to the position recorded when the alarm started, or when it was loaded. This happens even when the window never shook, for example with window animation turned off. So a note the user dragged during its alarm snaps back when the alarm is dismissed. Only a note that actually shook should be returned to its resting point. A note that did not shake should stay where the user put it.

Right now the false branch of the Alarm setter disables NoteNotefyTimer and then sets Left and Top to x0 and y0 every time. The restore exists to undo the 3-pixel offset left by the last shake tick. But the timer only starts when Program.animateWindow is on. With animation off there is no offset to undo, and the restore just throws away any move the user made while the alarm was active. The constructor also calls Alarm = false before the position is set. At that point x0 and y0 are still 0, so the window is moved to 0,0 for no reason before Note_Load records the real point.

The condition should be whether the window actually shook, not whether animation is enabled. That setting could change between raising and clearing the alarm. So I check NoteNotefyTimer.Enabled before disabling it, and restore x0 and y0 only when the timer was running. This also means the constructor call no longer moves the window. I'll update the comments there, in the Alarm doc comment, and at the Note_Load assignment, which no longer needs to justify itself by the never-fired case.

Alongside this, NoteAlarmStop needs a null guard for a note deleted after its alarm. The alarm sound path should stop an earlier sound before replacing it. Tests should pin two cases. First, with animateWindow false, a note moved to a new location during its alarm keeps that location after clicking the text box. Second, clicking the balloon after deleting the alarmed note does not throw.